Server answers are acted on the moment they arrive, not as part of the game's frame loop, so player-state and UI changes can happen at unpredictable points. Answers should be applied on a later frame through the normal update cycle.

Today the tests assume synchronous handling. Right after `new TaskInitPlayerState().Run()` they resolve `Gui` and expect the player state to be ready. Right after `box.OnPressB()` they expect the chosen profile ("local") to be in place. Once answers are dispatched through the per-frame update, which probably runs through `UpdateProvider`, none of that is true until the engine steps. So the fixture has to register `UpdateProvider` and advance frames explicitly with `EngineHost.Step()`.

There is one edge case. A state that comes back inside an answer is only kept on the frame after that answer is handled. The init helper therefore needs two steps, not one, and I'll say why in a comment. I prefer stepping in the tests over any synchronous shortcut, because tests should exercise the same frame-based path the game uses. Other suites also need `UpdateProvider` registered up front and extra steps where they wait on server replies, such as the offline checks and account deletion.